Several wrapper methods in the client class that talk to the electronic invoicing service each store the service call's result in a local named `respuesta` and then return it on the next line. This adds noise without adding meaning. The wanted outcome is that each of these methods returns the service result directly. Behaviour must stay exactly the same, including forcing TLS 1.2 before every request. The aim is to make the file easier to read and keep the methods consistent with one another.

Each public wrapper in this class follows the same shape. It configures `servicio`, for example by setting `ClaveCertificado` and in one case reading the signed XML into bytes with `File.ReadAllBytes`. It then sets `ServicePointManager.SecurityProtocol` to `Tls12`. Finally it calls one service method (`EnviarSetPruebas`, `EnviarDocumento`, `ConsultarDocumento` or `ObtenerRangosNumeracion`) and assigns the result to a `var respuesta` local, which it returns immediately. Nothing else uses that local, so it is pure ceremony.

I'm collapsing each assign-then-return into a single `return` of the call. That is the smallest change that removes the redundancy. I'm not touching the repeated TLS setup. Pulling it into a shared helper or a static constructor is tempting, but the existing comment says it runs on every call on purpose, and moving it would change when the setting is applied. That is a behavioural question for a separate change. The two `ConsultarDocumento` wrappers look alike. I'm leaving both in place, because whether one should delegate to the other needs a look at their full signatures and callers.

There are no edge cases. The return types are inferred from the same expressions, the order of operations is unchanged, and exceptions propagate the same way. No callers need updating. Existing tests around these wrappers, if there are any, should pass unchanged. The one thing worth pinning down is that `SecurityProtocol` is still set before each service call.